Contacts keep their attachments as a plain list of objects. The shared attachments UI cannot use them the way it uses the attachments of events and tasks. A contact being composed should expose its attachments to that UI, so users can view and edit a contact's attachments like any other item's.

ContactComposer implements only IContact. Its Attachments property is a List<object>, which is also what gets serialized, because the class is a JsonObject with opt-out membership. The attachments UI works against MailClient.UI.Attachments.IAttachmentsItem, and that interface wants an IList<IAttachment>. I don't want to retype the public property, since that would change the serialized shape and could break every caller that adds raw objects to it. So I implement the interface explicitly and return a ContactAttachmentList wrapped around the same list. Writes then go straight through, and anything that is not an IAttachment is skipped. An explicit implementation also doesn't clash with the existing public Attachments member. ContactItem and IScheduleObject take on the same interface, but not explicitly: ContactItem through a public Attachments property and IScheduleObject by redeclaring Attachments with new.

A small point: the wrapper is created new on every access. That is fine, because it holds no state of its own. Tests should check these things through the interface: adding an attachment changes Data.Attachments, a non-attachment entry is neither counted nor enumerated, and Clear leaves the non-attachment entries in place. I also still need to confirm that the JSON output of ContactComposer does not change.